In the level editor, pressing the interaction key with the cursor does nothing. The eraser should remove the node under the cursor. Node-type cursors should swap that node for the chosen type, and that swap should be undoable. Accomplice and cop cursors should place the actor on the node.

Today `Execute` on `LevelCursor` has an empty body, so none of the cursor modes affect the level. The groundwork is in other places. `LevelBuilder` is gaining a public `RemoveFromMap(NavNode)`, pulled out of the grid-shrinking path, which moves the node and its actors into the "Old" folder and cuts back links. `LevelEventReplaceNode.DoEvent` is getting a real implementation that instantiates the prefab, hands the connections over via `ReplaceNode`, and hides the old node for undo. `Execute` only has to get the snapped node and bail if there is none or the mode is DEFAULT.

For ERASER I call `RemoveFromMap` and refresh the node lines. For any other mode I check whether the cursor prefab carries a `NavNode` in its children. If it does, I create a replace event with the cursor's rotation, run it, clear `undoneStack`, and push it on `eventStack`, the same way connections are handled. If it does not, the prefab is an actor: I instantiate it at the node with `AddToActors`, which is not undoable here, then update the lines.

Tests should cover three cases. Erasing leaves no live node at that point. Replacing yields a node of the new type that keeps its neighbours, and undo reverts the swap. Placing a cop puts it under Actors.